Calling the synchronous SaveFile overloads from a thread that has a synchronization context, such as the UI thread of the desktop client, can hang the application indefinitely. The blocking save methods should finish reliably and return the saved file paths whatever thread calls them.

Both synchronous SaveFile overloads call SaveFileAsync directly and then block on it with GetAwaiter().GetResult(). If the caller is on a thread with a synchronization context and SaveFileAsync awaits without ConfigureAwait(false), its continuation is queued back to that same thread. That thread is stuck waiting on GetResult, so the save never completes. This is the classic sync-over-async deadlock. I still need to look inside SaveFileAsync and whatever it calls to confirm how it awaits, but the blocking wrapper is probably the cause.

I could add ConfigureAwait(false) to every await inside SaveFileAsync. That fix is fragile, though, because it depends on every downstream SDK call doing the same. Wrapping the call in Task.Run starts the async method on a thread-pool thread with no context, so its continuations never need the blocked caller. It costs one pool thread while the save runs, which is acceptable for a blocking API. GetAwaiter().GetResult() still unwraps exceptions, so callers see the original exception rather than an AggregateException. The async overload stays as it is.

A test should call SaveFile while a single-threaded synchronization context is installed. It should assert that the call returns the expected paths within a timeout and that an exception thrown inside SaveFileAsync surfaces unwrapped.